Two model objects deserialized separately from the same JSON, including the same unknown fields, still compare unequal and usually hash differently, because the extra fields are compared by reference. Equality and hashing should depend on the content of those unknown fields, consistently across the policy model classes.

Right now Equals ends with a check that this.AdditionalProperties == input.AdditionalProperties. That is plain reference equality on an ExpandoObject. GetHashCode adds AdditionalProperties.GetHashCode(), which is the reference hash, and a comment notes the two match. So separately loaded instances with identical extra fields are never equal. Comparing the ExpandoObject by content would need a custom dictionary walk. The raw extension data in _jsonExtensionData is already a JSON token tree, so I will compare it with JToken.DeepEquals. I will hash it with JToken.EqualityComparer.GetHashCode, which agrees with DeepEquals. The reference-hash comment then becomes wrong and goes.

I keep the existing AdditionalProperties != null guard around the hash term. The other model classes need the same edit, and I still need to check how AdditionalProperties relates to _jsonExtensionData and what happens when one side has no extension data. Tests should load the same JSON with unknown fields twice and assert both Equals and equal hash codes. They should also assert that differing unknown fields make the objects unequal.